The macro list always shows the K7 macro collection, even when the connected device is the 7A04 model. That model has its own macro set. 7A04 users should see their own macros, and other devices should keep seeing the K7 list.

When this view takes index 13, it saves the previous selection into Native.lastSelectedIndex and then binds listBoxMacros.ItemsSource to MainWindow._Window1._MacrosK7 unconditionally. So a device whose id contains "7A04" gets the K7 collection, and its own _Macros collection is never listed. I'll choose the source from Native.deviceId[Native.currentId]. If the id contains "7A04", the list binds to _Macros. Otherwise it keeps _MacrosK7, so every other device behaves as before. A substring check matches the way the id probably embeds the product code. I still need to confirm that deviceId is populated and that currentId is in range before this view loads. If not, the indexing throws before the list binds.

In the edit handler, the Tag on both template buttons is converted to an editor index by subtracting 1. Since one list may now hold either collection, I'll reword the comments to speak of a 1-based slot number instead of a macro Id. The arithmetic itself stays as it is. A test should check two things: a 7A04 id binds _Macros, and any other id binds _MacrosK7. It should also check that Tag "1" sets editMacroIndex to 0.